Opening files through the ShellExecute wrapper, such as from the Help menu, does not work reliably when a caller passes Nothing for an argument like the operation or the working directory. Nothing should reach Windows as a null pointer, so the shell uses its default verb and no directory, as the API documents.

The module declares ShellExecute as a plain Declare aliased to ShellExecuteA. Its string parameters carry no marshalling attributes, so they rely on the Declare defaults. Under those defaults, a Nothing argument probably does not reach the API as a null pointer, though I still need to check exactly what it becomes. The API gives null a meaning of its own: a null lpOperation selects the default verb, and a null lpDirectory means no working directory. Callers that pass Nothing, probably the Help items, therefore depend on behaviour the declaration does not promise.

I could change every caller to pass an explicit verb such as "open", or move to Process.Start. Fixing the declaration is smaller and covers every caller at once. Marking each string parameter as LPStr keeps the ANSI entry point and sends Nothing as null. I will leave hwnd, nShowCmd, the Integer return and SW_SHOWNORMAL alone. A test driving the Help menu should check that the shell call is made without failing when arguments are Nothing.